The relay methods in the trigger_rocher logic build their one-element target arrays through a local list called `local_29_UnityEngine_GameObject_target`. The name is hard to read, and its numeric part suggests a link to some node that nothing in the method explains. The same awkward pattern shows up in neighbouring logic classes. I'd like these temporary lists to have short, descriptive names that say what they are, so that people reading or debugging the toggle and position relays can follow them. Runtime behaviour must stay exactly the same.

Each affected relay in trigger_rocher follows one pattern. Relay_TurnOff_1, Relay_Toggle_1, Relay_TurnOn_3, Relay_TurnOff_3, Relay_Toggle_3 and Relay_In_12 each declare a fresh `List<GameObject>` named `local_29_UnityEngine_GameObject_target`. They then rewire trigger events when the player reference has changed (Relay_In_12 only updates `Rocher_prefab_previous`), add a single object (`joueur1`, `joueur2` or `Rocher_prefab`), and call `ToArray()` into the node's target field. The list lives for one call and exists only to wrap one object for a node that expects an array. Its name suggests a numbered variable and a type, but that means nothing to someone reading the toggle logic. The "29" looks like an index, and it is unclear what it refers to, since the same name appears in relays for nodes 1, 3 and 12.

The fix is a rename to `tempGameObjectList` in every one of these methods. That name says what the variable is: a throwaway list of GameObjects. The other part of the partial class uses the same pattern for the destroy nodes 38 and 39 under a different odd name, and I'm renaming that to `tempGameObjectList` as well, so the whole class reads consistently. In the other logic classes I'm picking names that fit what the list is for: `targetList` in Attention_rocher, `soundTargets` for the play-sound targets in coupdeboule, and `animator` for the Animator local used by the reset-trigger nodes.

The repetition does suggest a bigger refactor, such as a helper that wraps one GameObject into an array, or writing `new GameObject[] { joueur1 }` inline. I'm not doing either. A helper would move logic around in six places in this file alone, and it would make any difference in behaviour harder to rule out. Keeping the list, the `Add` and the `ToArray` exactly as they are means the only thing that changes is an identifier. The allocation pattern and call order stay identical.

On edge cases, the semantics I must not disturb are these. `joueur1` and `joueur2` are added even when null, which gives a one-element array holding null. The `_previous` bookkeeping and the event re-registration run before the add. In Relay_In_12 the list holds `Rocher_prefab`, not a spawned instance. None of this depends on the variable name. Scoping is the real risk. Each declaration sits in its own method body, so reusing the same name across methods is fine. I still need to confirm that no field or property in any part of the partial class is already called `tempGameObjectList`. Otherwise the local would shadow it and a later reader could confuse the two. The same check applies to `targetList`, `soundTargets` and `animator` in their classes. For `animator` in particular I'll look for an existing member with that name, because one would be plausible in a component script.

Beyond these files, I'll search the project for any remaining uses of the old names in the other changed scripts, so that no method is left half-renamed and failing to compile. Since these are locals, nothing outside the method can reference them, so no callers need updating.

For verification, the project must compile cleanly with no new shadowing warnings. In play mode, turning off, turning on and toggling the player components for both players should still reach In_26 and In_25 as before. The rock should still snap to `Position_init`. A rename should leave all of this unchanged, so any difference would point to a slip during editing.